The view tests each hand-build a partial scene: they create a root with chosen managers, fake the services those managers wait on, set private fields, and then start it. A test therefore checks a setup the game never actually runs. Tests should instead start from the application as it really boots, and reach managers through that booted application.

Right now this test calls ViewScene.Create(typeof(DebugManager)) and sets debugDisplayMethod on it. It registers the prefab and checks the view mapping. Only after adding a LineDisplayer does it call ViewScene.Start(root) and read the MeshFilter under root. The DebugManager therefore exists only because the test created it, not because the application would. The audio, gui, volume and input tests repeat the same pattern with their own helpers. That is why those files are dropping AudioTests.Start, GuiTests.Boot, LoadScene and the ViewScene.Fake calls.

I want ViewScene.Boot() at the top of the test, like the audio, gui and volume tests. The debug manager still has to pick up the LineDisplayer that is created later, and its display method still has to be set. For that I'll bring it up late through ViewScene.Ignite<DebugManager>, which takes a configure callback where Scene.Set sets debugDisplayMethod. Then I run Host.RunFrames(5) so it gets its start and draw frames, and I read the MeshFilter from the returned manager. Whether five frames is enough depends on how DebugManager starts up, so that needs a look. The assertion itself, vertices zero and up, stays as it is.